The elFinder connector no longer builds against the reworked virtual file system. Several members it relies on have been renamed, and the download path it hands to the HTTP layer comes from a call that no longer exists. The connector needs to compile again and keep serving downloads from the right place.

In the download branch, the connector casts the parsed target to ElFinderRequestPath. It then sets result.DownloadFilePath from fq.VirtualPath.GetAbsolutePath(). The virtual file type now exposes the full path as GetFullPath(), and the driver code in ElFinderVirtualFs already uses that name. So this call has to move to GetFullPath. The value still comes from the same VirtualPath, so the file handed to the HTTP layer should not change. I also bring in the ElFinderVirtualFs namespace here, since the driver types live there.

The other files follow the same kind of rename. GetRootPath becomes GetDirectoryPath, Open and OpenRead become GetWriteStream and GetReadStream, FullName becomes FullPath, and ParseFilePath becomes GetFile. I am keeping to renames, plus two helpers added to VirtualFile (CopyTo and CreateRelativePath), and leaving the existing logic alone. The rest of this file still needs checking for any other removed members. A test should download a file nested below the root and check that DownloadFilePath equals that file's full virtual path.